Several abstract native-handle wrapper base classes (Adaptor3dHSurfaceToolBase, Geom2dAdaptorBase, Array1OfCurveBase, NativeHandleBase12) implement IDisposable but have no finalizer. If callers forget to dispose an instance, the native object it wraps is never released. Undisposed instances should still free their native resources when collected.

Each of these base classes has a public Dispose() that calls Dispose(true), then GC.SuppressFinalize(this) and GC.KeepAlive(this). Dispose() is already written the way the standard pattern expects, since it suppresses finalization, but no finalizer exists. When an instance is dropped without Dispose, the GC simply reclaims the managed shell and the native handle leaks. The fix is a destructor in each of the four classes that calls Dispose(false). That way an explicit Dispose still skips finalization, and forgotten instances get cleaned up on the finalizer thread.

I need to check that each Dispose(bool) works with disposing == false. It should release only the native handle and touch no other managed objects, because those may already be finalized. It must also tolerate an uninitialized or already-released handle, given the InitMode states. Derived classes probably don't declare their own finalizers, but that still needs a look so cleanup doesn't run twice. A test should drop an undisposed instance, force GC.Collect plus WaitForPendingFinalizers, and confirm the native release ran once. A second test should confirm an explicitly disposed instance is not released again.